In the installer's uninstall cleanup, the helper that finds the VSTO SolutionMetadata pointer is named as if it deletes registry values, but it only reads them. The call site needs a long comment to say that it "deletes nothing", and its match flag is named as a deletion flag. A parameter of the subkey-deleting helper also has an unclear name, keyNameO. These names mislead anyone who edits the ordering of the registry cleanup. The names should say what the code actually does, and behaviour should stay exactly the same.

DeleteRegSearchValue opens the key at regPath and walks its value names. It skips empty or whitespace names. For each remaining name it tests StartsWith or EndsWith against the given value, depending on option. On a match it stores regKey.GetValue(name).ToString(), so the last match wins. It returns that string, or null. At no point does it delete anything. The uninstall path calls it twice: first with "\{app}.vsto", then, through the null-coalescing fallback, with "/{app}.vsto". It uses the result as a subkey name under SolutionMetadata. Because the name says "Delete", the call site carries a comment that explains "this only reads and deletes nothing". Inside, the flag is called isDelete even though it only records a match.

I could keep the name and rely on the comment. But a comment that argues with the identifier is the kind of thing that drifts. Someone will trust the name and move the call after the value-name deletions, which would lose the pointer. I will rename the method to GetRegSearchValue and isDelete to isMatch. I will trim the comment down to what is still worth saying: what it matches, why the leading separator matters, and that it must be read before the deletions below. In DeleteRegKey_SearchName, keyNameO only feeds regSubkey.GetValue. keyName is the plain name for it, and the existing comment about the cast still applies unchanged. The rest of the project is getting the same kind of cleanup of opaque local names, so this fits.

Nothing about behaviour should move. The call order before the value-name deletions stays the same. The "\" then "/" fallback stays the same. The last-match rule and the StartsWith/EndsWith switch stay the same. Both call sites must be updated. Any other callers of the old name probably don't exist, but I'll search the solution to be sure the build doesn't break somewhere else.

A test should pin down the read-only contract. Build a key with several value names. GetRegSearchValue with "EndsWith" and "\MyOutlookAddIn.vsto" should return the data of the last matching name. It should not match "MyOutlookAddIn1.vsto". It should return null when nothing matches, so the "/" form is tried. After the call, every value should still be present. A second test should check that DeleteRegKey_SearchName still reads the value named by its keyName parameter.